Fetching a single PLU from the DPS5600 scale is slower than it should be. The ingredients and special messages for that PLU are already available when the record comes back, yet each one is downloaded again through a separate full side-file transfer. Reading one PLU should not trigger these extra transfers. It should still return the same ingredients, messages, temperature and nutrition, and a PLU that has none of these should still be returned. The DPS driver needs the same fix.

Right now `GetRecord`, when asked for a PLU, takes `result.First()` and then completes it from its linked files. It makes a recursive `GetRecord` for `Ingredient` and another for `SpecialMessage`, and each one downloads the whole side file. The results are copied into `Ingredients` and `SpecialMessages` on the `YapDigiPLUFile`, and a `YapDigiDPS5600NoDataException` is swallowed. After that come the storage temperature and nutrition lookups. I expect `GetAllRecords`, which produces `result`, already attaches ingredients and special messages to each PLU, so the first two lookups repeat that work, and each repeat costs a full download. I still need to confirm this against `GetAllRecords`, and also check that it attaches them when the side record is missing instead of throwing.

I am dropping the ingredient and special message blocks instead of caching the side files, because the data is already on the PLU. The storage temperature and nutrition lookups stay as they are, including the rule that NoData is ignored and every other error propagates. I am rewording the comment to say where ingredients and messages now come from. The DPS driver's `GetRecord` has the same two blocks and needs the same change. Tests should check three things. A PLU fetched through `GetRecord` still carries its ingredients and messages. No Ingredient or SpecialMessage download happens during that call. A PLU with no linked data is still returned, while a non-NoData error from the temperature lookup still surfaces.